The scene we build for scripted play still lacks a working settings panel. There is no button to open it. It has no music or sound toggles and no privacy button. The audio manager has no clips, so background music never plays and the hit and death sounds are empty. The rating prompt, privacy consent service, haptics and loading indicator are missing or unwired. The turning windmill and wheels, and the miner at the main base, are also missing. Please fill these in so a script can click through settings, hear the music start and stop, and watch things turn.

Right now the builder creates `SettingsUI`, `Rate` and `PrivacyPolicyUI` as bare objects under the UI, and `AudioManager` with nothing assigned. The two tower shot sounds come from `Asset<AudioClip>("Shot")`. Nothing in the scene lets a script open settings: there is no button for it and there are no toggles inside the panel. `bgMusic` has no clip, so anything that checks `isPlaying` after a music toggle can only ever see false. I want the scene to carry the whole settings flow, so a play script can do "click UI/SettingsButton" and then "click UI/Settings/IsMusic" and observe real effects.

For audio I use `AudioClip.Create` throughout instead of relying on an asset lookup. The shot clips become 11025-sample mono clips at 44100 Hz. `axeHitClip`, `swordHitClip` and `playerDeadClip` each get a one-element array, set by name through `Set`, since those fields are probably private. The music clip is 44100 × 120 samples, long enough that it will not end mid-run and flip `isPlaying` on its own.

The settings button's listener calls `settings.ToggleSettings(settingsButton)`. The privacy button under the panel calls `settings.OpenPrivacy`. For each `ToggleType`, I build the toggle's GameObject with `Button`, `Image` and `Animation` already attached before adding `ToggleButton`, and I name it after the type. That gives the paths `UI/Settings/IsMusic` and `UI/Settings/IsSound`. The components have to be there first because the toggle probably reads its image and animation when it starts. I assign `toggle.button` myself and only then call `Host.Fill`. `Rate` gets `m_AfterNumOfLevelShowRateUs` set to 1 so a single level is enough to reach it. That matters because `RewardCoinPopup.OnPopupClose` now looks up the first `Service.Rate` and calls `CheckForRating` when `ShowRate` is set. Indexing `[0]` throws if no `Rate` exists, so every scene that can close that popup needs one. The other harness that builds its own scene also needs a look for this. `GDPRService` gets the `PrivacyPolicyUI` as its `privacyPolicyUI`. I add a `HapticManager`, and a `LoaderService` whose `loader` gets a `ZRotation` icon.

For spinning parts I write one helper instead of repeating the setup. The `Spin` element type does not seem to be reachable by name, so the helper gets it from `Spinner`'s assembly. It builds a one-element array with `Array.CreateInstance` and fills `part`, `up` and `speed` (30) by reflection. I could inline this at each use, but the windmill and the soldier's wheel differ only in name, parent and agent. With an agent, the helper sets `agent` and `isVelocity` so the wheel follows walking speed. Without one, as for the windmill at (8, 0, -8), it turns at a steady rate. The null-agent case must leave those fields unset and not assign null explicitly.

The main base also gains a `MinerController` with a `NavMeshAgent`, so the miner has something to walk with. The program's object view now prints rotation and the simple properties of engine components. That is what makes the spinners and the audio source state visible from a script.

A test should build the scene, wait briefly, and check that the panel's `CanvasGroup` starts at alpha 0 and does not block raycasts. After clicking the settings button it should read alpha 1 with `interactable` and `blocksRaycasts` both true. Clicking IsMusic twice should first leave music playing with `IsMusic` saved as 1, the on sprite and full alpha. The second click should stop the music, save 0, and show the off sprite at 49/255 alpha. Clicking IsSound should unmute `buttonAS` and save `IsSound` as 1. Pressing the privacy button should open the policy.